The parameters window looks up its on-screen captions through LocalizationManager with ad-hoc LocalizationID members: SETTINGS, ABOUT, HELP, MUSIC and EFFECTS. Those names do not follow the ID_-prefixed naming used across the localization table. Other screens are being moved onto that same convention, so this window now points at keys that no longer line up with it. The five captions should resolve against the proper entries, so the title, credits, help, music-volume and sound-effects-volume labels keep showing correctly translated text in every language.

The window's OnGUI draws several GUI.Label calls, and each one fetches its text with LocalizationManager.Instance.GetString. The header uses LocalizationID.SETTINGS. The credits button caption uses ABOUT and the help button caption uses HELP. The two slider captions use MUSIC and EFFECTS. These are loose, one-off names. The rest of the project is being moved onto ID_-prefixed keys that follow the screen layout, such as ID_MENU_BALANCE, ID_GAME_LOADING, ID_YES and ID_NO elsewhere. This file has to follow or it will point at stale keys.

The fix is only in which ID each label asks for. The header title maps to ID_PARAMETERS. The credits caption maps to ID_MENU_OPTIONS_CREDITS and the help caption to ID_MENU_OPTIONS_HELP. The music slider label maps to ID_MENU_OPTIONS_MUSIC_VOLUME and the effects slider label to ID_MENU_OPTIONS_SOUND_EFFECTS_VOLUME. I pick these by meaning, not by the old wording. "About" here is the credits button: it sits right next to the "CreditsButton" style. The slider captions name volumes, which is why the longer key names fit.

I keep everything else about each label the same: the Rect geometry, the Dalek font family, the sizes of 48 and 28, the anchors and the black color. The surrounding logic also stays as it is. That includes the help button setting _showHelp and tracking "SelectHelpScreen", and the sliders writing into SaveManager.Instance.MusicVolume and SoundVolume every frame. The comment notes these are persisted only in closeWindow, and I leave that behaviour untouched. The resolution values that are computed but never drawn are outside this task as well.

I could add aliases in the enum so the old names keep working. That would leave two names per string and hide which convention is canonical. Pointing the callers straight at the new IDs is cleaner, and it matches how the other windows are being handled. One thing still needs a look: whether the new members exist in the LocalizationID enum with matching entries in each language table. A missing member fails at compile time. A member with no table entry would probably show an empty or fallback string at runtime, which is worse because nothing flags it. I also need to check that the old names are no longer referenced anywhere else if they are going away.

The in-game variant uses the same label calls, and only the help label's x position differs between the two modes. So both modes pick up the new keys without any separate handling.

A useful test iterates over the IDs this window requests and asserts each returns a non-empty string in every supported language. A quick visual check of the window in menu mode and in-game mode should confirm all five captions render with sensible text.